The boss block's hit and break code keeps the result of each effect spawn in a local `d` that is cast to GameObject and then never read. These assignments clutter the code, may draw unused-variable warnings, and make the blocks harder to follow. The effects should still play exactly as they do now, without the dead locals.

In bossblock_Behavior, each branch of the roll on `randNum` (0, 1, or 2 and above) calls Instantiate for an explosion effect at `hittenXYZ` and stores the result in `GameObject d`. Each branch also sets `itemFlag`. That `d` is never used afterward. The 1-in-100 break path does the same with `explosionEffect2` just before `Destroy(gameObject)`. A nearby block does use its own `d` for `Destroy(d.gameObject, 3)`, so that one is real and stays. The fix is to drop the assignment and cast in the unused spots and keep only the Instantiate call. Position, rotation and prefab stay identical, and so do `itemFlag` and the roll bounds, so behaviour should not change.

The same tidy-up is happening across other scripts that store spawn results they never read, so this file follows that pattern. I am deliberately not touching the hit logic or the odds. No new test is really needed. A check that each roll branch still spawns one effect and sets `itemFlag` as before would be enough.